Across the business-object files, resource lookups such as `Resources.X` bind correctly only as long as no enclosing namespace declares its own `Resources`. A type added higher up would quietly take over the lookup, or break the build. Every file, `SecurityRole` included, should bind unqualified `Resources` to the BusinessObjects `Properties` resources no matter what exists further up.

Today `SecurityRole` imports `jaltaRen.Configuration.BusinessObjects.Properties` with a file-level using, outside `namespace jaltaRen.Configuration.BusinessObjects`. C# resolves a simple name by walking outward: first the current namespace and its usings, then `jaltaRen.Configuration` and `jaltaRen`, and only at the end the file-level usings. So a `Resources` declared in an enclosing namespace, if one exists, would beat the import. I still need to check whether one already does. Fully qualifying every `Resources.` reference would work, but it touches many lines. Moving the single using inside the namespace block makes the lookup check it right after the current namespace's own types, before any enclosing namespace.

The same move belongs in every file that does this, including the `Resources =` alias in `SMDROptions`. Files with more than one namespace block would need the using in each block. A clean build that still finds every resource string is the main check.